Our INI-style settings code finds a key inside a section twice. The reader and the writer each carry their own copy of the scan: walk from the line after the section header, stop at the next header, and match the text before the first "=" against the key. If one copy is changed and the other is not, reading and writing can disagree about which line holds a key. That is a quiet way to lose settings. I want one shared lookup for both, with the same results as today.

The reader and the writer both start from the line after the section header found by ProcuraSecao. Each walks forward until EhSecao reports a new header or the list ends. A line matches when its first "=" is past position 0 and the trimmed text before it equals chave. The reader returns the trimmed text after the "=". The writer swaps the line for chave=valor, or, if nothing matches, uses the loop counter as the end of the section. It then backs up over trailing blank lines and inserts the key there.

I'll move the scan into one private static helper. It returns the index of the matching line, or -1, and hands back the end of the section through an out parameter, because the writer needs that position for its insert. The reader discards it. I'm not returning the value string: the reader wants the value, but the writer needs the index so it can replace the line in place. The reader can take its value from linhas[linha] by splitting at IndexOf('='). A match only exists when that "=" is at position greater than 0, so the Substring is always valid.

Edge cases should behave as they do now. A section at the end of the file stops at linhas.Count. A key found early stops the scan before it reaches the end of the section, but in that case the writer never uses fim. A line like "=x" never matches. Tests should check reading an existing key and a missing one (which gives padrao), replacing a key in place, and adding a missing key before trailing blank lines, both in the middle section and in the last one.